The arrow-rotation code for a dragged item stores its computed angle in a variable called angle1. The trailing "1" suggests there should be other angles, but there is only the one. That makes the code harder to read, so the variable should have a plain, clear name, and behaviour should stay exactly the same.

Right now the code builds a Vector2 b from the target's x and y position. It computes the angle from the dragged item's point a to b with Mathf.Atan2, turns that into degrees by multiplying by 180f and dividing by Mathf.PI, and stores it in angle1. It then sets this.transform.localRotation to Quaternion.AngleAxis of that value around Vector3.forward. The suffix is misleading because it hints at a second angle that never appears in this step. The comment above already talks about "the angle", so the name should match it.

I'll rename the local to angle and update its one use in the AngleAxis call. The math and the rotation target stay the same. Before settling on the name, I still need to check that nothing else in this method already declares angle, since that would clash. There is no behaviour to test. The check is that the file compiles and the arrow still points at the target, for example straight up at 90 degrees.